Two GetDepth helpers in the hospital decoration generator commands put the Mathf.Lerp result in a temporary local and then return it on the next line. That adds noise for no benefit. Tidy them to read like the rest of the decoration code, with depth values unchanged.

Both GetDepth(float percentage) methods work out a depth with Mathf.Lerp. One lerps between the wallpaper z plus 0.1 and the z of HospitalFarestDropCountersEdgeBehindStairs. The other lerps between the z values of GrannyKusokB and GrannyKusokC. Each stores the result in a variable named result, leaves a blank line, then returns it. The local is never reused or logged, so it is pure ceremony. I will return the Lerp expression directly and keep the argument lists exactly as they are, including the +0.1f offset and the order of the endpoints.

I am keeping the wallPaperViewPos and grannyKusokBPos locals. They name one endpoint and keep the call readable, and inlining them buys nothing. The same tidy-up applies to the puppet decoration InstantiateNewBaloon, which likewise returns its temporary straight away. Behaviour must not change. A test could check that GetDepth(0) and GetDepth(1) return the two endpoint z values and that 0.5 returns their midpoint, though a review is probably enough here.